Discovery results whose plugin items include no incompatible entries are not read back correctly: the plugin item list comes back wrong or broken, even though nothing needed filtering. Those results should load exactly as saved, whether or not incompatible items were present.

In this branch the serialized plugin items are loaded into serializedPluginItemsDoc, and the incompatible items are found and collected. Only when that list is non-empty does the code remove them, read this.pluginItems from the edited document's reader and continue. When nothing is incompatible, control falls through to the direct read further down, which uses the original reader. That reader has probably already moved past the plugin items while the document was being built. So the common case, where no filtering is needed, is the one that misreads its data.

The simplest fix is to drop the Count > 0 guard. The foreach does nothing on an empty list, and this.pluginItems is always read from serializedPluginItemsDoc.Root.CreateReader() with the same knownTypes. I'll update the comment to explain why the original reader can't be used. A test should cover both cases: a payload with only compatible items must round-trip in full, and a payload with one incompatible item must load with only that item dropped.